The screencast commands drop everything the browser sends back. Starting a recording returns nothing usable, so callers never learn the recording's id or file path. Stopping takes a browsing context rather than a recording. Callers need the id and path from start, and stop should take that id and report the path and any write error.

Today StartScreencastResult and StopScreencastResult are empty records deriving from EmptyResult, so any fields the remote end sends are dropped on deserialization. StopScreencastParameters carries a BrowsingContext, so stop is keyed by context. That doesn't fit a protocol where start hands out a recording id and stop is given that id. I'm giving StartScreencastResult a Screencast string and a Path. StopScreencastParameters takes the Screencast string in place of the context. StopScreencastResult gets a Path and a nullable Error, which is null when the write succeeded. The records still derive from EmptyResult and Parameters so they keep working with the existing JSON context.

StopScreencastAsync in the module must take the string id now. The existing unsupported-operation test should also exercise stop with a made-up id. A serialization test should pin the wire form: the result reads "screencast" and "path", stop parameters serialize to just {"screencast": …}, and a missing "error" leaves Error null.